The tray notification library is being replaced, so this part of the main view model must stop depending on the old package or the app will not build. Two startup defaults also look wrong: the sidebar starts on "Connection" while the main view starts on "Connect", and the preselected plan is "HighSpeedVeldaLia" rather than the "vpn" plan wanted at first launch.

This part of MainViewModel still imports Hardcodet.Wpf.TaskbarNotification. Elsewhere the tray icon is moving to H.NotifyIcon, with BalloonIcon becoming NotificationIcon. Once the old package is dropped, that import breaks the build. Nothing in the lines I have uses it, and the VeldaLia.Explorer import and the VPN alias for VeldaLia.Services.VpnService also look unused, so I will remove all three rather than port them. Before I do, I will search the rest of this file for VPN. and Explorer types, since a leftover use would only appear as a compile error.

The defaults are the other half. _activeView starts at "Connect", but _sidebarView starts at "Connection". That is probably a name the sidebar does not recognise, so no item is highlighted on first launch. I will set it to "Connect" and check that the sidebar's selection bindings and any comparisons against SidebarView use the same string. _selectedPlanType defaults to "HighSpeedVeldaLia". I am changing it to "vpn", and I still need to check whether the plan list and the checkout code key on that lowercase identifier, and whether any saved preference would override this default. A test should construct the view model and assert that SidebarView is "Connect" and SelectedPlanType is "vpn", so the initial selection cannot drift again.